The control tests take focus and hover state from wherever the real focus and mouse pointer happen to be, so their results depend on the desktop. Each test also has to set up its own spare button to move focus. The tests should start from a known state without that repeated setup.

Right now Screen.Show only builds a white 420 by 300 form, adds the given controls, shows it and pumps messages. Focus lands on whatever control the form picks. Several tests therefore add their own spare Button, call other.Focus() and Pump() so that the control under test is drawn in its unfocused look. The text box test also moves the real Cursor.Position through Hover to keep it hot for the disabled check. That touches the user's actual mouse, so the result depends on the desktop.

I'll have Show add a spare button at (20, 260), inside the 300-pixel client height and clear of controls placed near the top. It will call Focus on that button before pumping, so every test starts with focus off its controls. Then I'll delete Hover and drop the per-test spare buttons and the cursor moves. Tests that check focused colours must now give the control focus themselves. The disabled text box check should still confirm a red left edge and a white right edge with no pointer involved.